The future-date-range picker in the treatment-plan settings needs fixing. Its text labels are matched to enum members whose names describe something else: one called ThirdMonthEnd is shown as "1 year from current date", and one called ByLineOfCredPriority as "Prim. Ins. Benefit renewal month". The rest of the Tx controls now use descriptive EFutureDateRange names. Each label should be keyed to the member that means what the label says, so the picker, the stored setting and the computed date agree.

Right now the switch on fdr that builds itemString keys its labels on ThirdMonthEnd, CurrentMonthEnd, SecondMonthEnd, BeginNextCalendarYear, BeginNextFiscalYear, ByMonthStart and ByLineOfCredPriority. Several of these names contradict their labels. A month-end name yields "1 year from current date" or "3 months from current date", and a credit-priority name yields the insurance-renewal label. The date helper switches on OneYearFromCurrentDate, ThreeMonthsFromCurrentDate, OneMonthFromCurrentDate, BeginningOfNextCalenderYear, BeginningOfNextFiscalYear and so on. The default CurrentFDR and the designer's SelFutureDateRange use those names too. This switch is probably now the odd one out, and the old names may no longer resolve at all.

I'll key each existing label on the member that matches it. The user-facing strings stay exactly as they are, and so does the default branch. The labels are what users see and already describe the right behaviour, so the case names should change to fit them, not the other way round. The member spelling BeginningOfNextCalenderYear has to be used as declared, even though the label reads "calendar". A test should map every EFutureDateRange member to its label and check that the date computed for it agrees. For example, the default OneYearFromCurrentDate should show "1 year from current date", and ThreeMonthsFromCurrentDate should show "3 months from current date". Any other callers still on the old names need a look.